The lesson code is hard to read and easy to get wrong. Item kinds are tested against bare numbers: 5 for an assignment, 3 and 4 for lessons and e-books, 8 for files, 9 for links. The view mode is also compared against 0, 1 and 2. Several names mislead or are misspelled. The audio conversion method says WMA but writes MP3. A title element is called "ConntentStrTitle", and item counting is spelled "GetTotalIemsCount". I want these checks and names to state their meaning, with unused leftovers cleaned out. The app must behave exactly as it does now.

In the browser-hosting lesson file, the view refresh enables three app-bar buttons using expressions like `(App.currentViewMode == 0 ? false : true)`. It then decides whether an item is an assignment with `focusItem.type == 5`, flagged only by a trailing comment. The overdue check and the read-only condition repeat the same pattern, and `isOverDue` is computed with a redundant `? true : false`. Further down, `ConvertToWMA` feeds the recording through a `LameMP3FileWriter`, so the name is wrong. It also builds a `WaveFormat` named `WMFormat` that nothing reads, because the writer takes `reader.WaveFormat` directly. The resource-request hook declares a null `IResourceRequestHandler` local only to return it.

None of this is a bug, but each magic number is one typo away from one. The sibling course and lesson pages have the same numeric switches (`case 3: case 4:`, `type == 9`, `type == 8`), so I want one named vocabulary shared by all of them. I'll compare against `ItemType.assignment`, `ItemType.lesson`, `ItemType.ebook`, `ItemType.file` and `ItemType.link`, and against `App.VIEW_MODE_NORMAL`, `VIEW_MODE_DOUBLE1` and `VIEW_MODE_DOUBLE2`. I considered leaving the numbers and improving the comments, but comments already exist on some of these lines and don't stop drift. The `switch` statements also need real case labels, and names provide that.

The risk is value mapping. `ItemType.assignment` must equal 5, and the view-mode constants must equal 0, 1 and 2. If `ItemType` is an enum, how `item.type` is declared and deserialized probably has to change too, and that still needs a look. The boolean rewrites must stay exact. `!=` replaces the inverted ternary, and the overdue expression keeps the `DateTime.MinValue` guard so undated items never count as overdue. Renaming `ConvertToWMA` means updating its caller in the stop-recording path. I also need to check for other references. `ConntentStrTitle` becomes `ContentTitle`, which has to be renamed in the XAML as well, and the `GetTotalIemsCount` callers change with it. The unused `Image img` in the results page can go.

A test should check each view mode and confirm that exactly the current mode's button is disabled. It should confirm that an assignment in SUBMITTED, COMPLETED or ARCHIVED state, a past-due item, and a started single-access item all take the same branch as before. Items with no due date must not be treated as overdue. Lesson and e-book counts should match the old totals, and a recording should still produce a playable MP3.